The interactive video tests that play the vr-2000100 and vr-2000300 packages need the choice overlay (YkVideoInteractiveVideo) to exist, because the program reaches it only through the static Ins that its Awake sets. Today the tests depend on the video play view to supply it, and the view's OnCreate makes a lookup call that does nothing useful. Each of these tests should set up its own overlay and remove it afterwards, so the choice flow can be exercised reliably.

In YKVideoPlayView.OnCreate there is a call to viewTransform.GetComponentInChildren<YkVideoInteractiveVideo>(true). Its result is thrown away, and its comment says the overlay's Awake makes it the instance that the static Show/Hide calls reach. The lookup plays no part in that. A component lookup does not run Awake, and Awake is what sets Ins. The program never holds the overlay through a lookup. It uses only the static. So the call does nothing, and the comment misleads. I am taking both out instead of trying to make the view responsible for the overlay.

The tests then have to supply the overlay themselves. At the start of both tests I will use Object.Instantiate on a prefab loaded with Resources.Load<YkVideoInteractiveVideo>, named after the type. Instantiating it runs its Awake, which sets Ins before the video starts. I create it before the try block. If loading or instantiating throws, there is nothing to destroy, so the finally block never sees a null overlay. That means a prefab under that name has to be in a Resources folder the tests can load from, and I still need to check that it exists. In the finally block I destroy the overlay next to the package file cleanup, before switching back to the main page. Destroy is deferred, and the RunUntil that follows should let a frame pass. I still need to look at whether Ins is cleared when the object is destroyed or keeps pointing at it.

The tests should pin down that the choice overlay shows and hides through the static calls while these packages play. They should also leave nothing behind between runs.